The test suites for the live-statistics feature each carry their own copy of the same two snippets. One waits for the statistics loop to stop, and the other picks a free loopback HTTP port. The copies are drifting apart, and that makes new tests tedious and error-prone to write. These helpers should live once in the shared UI test harness, and every test should use them.

In this test the KHL clear-stat case builds a TcpListener on loopback port 0 and reads the assigned port to make a "/none" URI. It then stops the listener and waits with a hand-written WaitFor on the form's private "Stoped" flag and the "thrd" thread's IsAlive. Another test file holds the same port dance for "/stat/" and a private static WaitStopped(ui). That version also asserts that toolStripButton3 is no longer Checked, which this inline wait skips. The duplication is the cause.

I'll move both into the Ui class: an instance WaitStopped() that keeps the button assertion, and a static FreeHttpUri(path) that returns the address after releasing the listener. Ui gains System.Net and System.Net.Sockets usings, and the other file drops the usings it no longer needs. The port is only known free at the moment it's read, so something could take it before the test uses it. Here that is acceptable, because "/none" is meant to have no server. With the shared wait, this test now also checks that the start button has popped back up, and that is the behaviour a test should pin down.